The hint shown when dragging an item over an inventory slot is built by declaring an underscore-prefixed local set to empty and then overwriting it on the next line. This is noise. Tidy it up to match the project's naming and declaration style, with no change in behaviour.

In InventorySlot the hint code declares `_hintText` as `string.Empty` and then reassigns it right away. The value comes from the dragged item's `itemDesc`, looked up through `inventory.itemData.GetItemById(inventory.dragItemId)` and translated by `LanguageManager`, with the "Herbalist.Hint.And" text appended. The empty value is never read, so it is just a dead store. The leading underscore also looks like a field name, though this is a plain local.

I'll declare `hintText` with its value in a single statement and pass it to `SetLowerHintText` as before. The `ResetLowerHintText` call before it stays where it is. This is the same tidy-up I'm making elsewhere: merging split declarations, using the cached `hds`, dropping a duplicate `catPlayed` check and an unused count. The string and calls don't change, so no new test is needed. A quick check that the drag hint text still shows the same is enough.